The test methods in the StudentDAO test class carry "L1_" and "L2_" prefixes on their names. These prefixes add nothing and make the names harder to read in test output. The test names should describe only the behaviour each test checks.

The test class holds a StudentDAO instance and has xUnit [Fact] methods named L1_AddUpdateDeleteAndSelectStudents and L2_LoginAndPasswordChange. The prefixes look like a level or ordering scheme, and their meaning is unclear. xUnit does not run facts in name order by default, so the prefixes probably suggest an ordering the runner does not honour. The rest of each name already says what the test covers. I'll drop the prefixes and leave the bodies untouched, so the Add calls and assertions keep working as before.

The only risk is something that refers to these names as strings, such as a filter in a build script, a trait, or a CI configuration. That still needs a look across the project. No new test is needed. The existing tests should still be discovered and pass under their new names.